In the main window, choosing Supplier or Campaign from the menu does nothing. The items are listed, but clicking them opens no window, so suppliers and campaigns cannot be entered from there. They should open their windows, the same way the Company item already opens the company window. The UI tests should also check that each of these windows actually saves a record, not merely that it appears.

Right now ToolStripMenuItemSupplier and ToolStripMenuItemCampaign have no Click handler, so selecting them does nothing. I'll add a handler for each and have it call MakeFormVisible on SupplierForm or CampaignForm, the same way the other items work. For Supplier I also set currentAction to Action.Supplier, so the main window probably reloads its supplier list the next time it is activated. That matters because a supplier saved in the child window should show up without a restart. Campaign has nothing to refresh, so its handler only opens the window.

On the test side, the current Company test only checks Visible, which says little. I'll rename it and have it activate the form, press buttonNew, and count Company rows named '--Ny--'. Supplier and Campaign go into a single Theory with the menu name and table as parameters. It looks up the form field on the main window by reflection, checks that the form is visible, fills textBoxName with "Nord", presses buttonSaveNew, and reads the name back from the table. The text box gets focus before I set Text, in case the form validates when it loses focus.